Several gameplay and menu behaviours are wrong and nothing catches them. At kickoff, the team whose taker holds the ball is not marked as attacking, nor the other as defending. A finger put down anew on the joystick, away from where it was lifted, reports a jump as if it had already moved. A pass does not reliably reach the teammate straight ahead, and other teammates can stay flagged as the pass target. In the multiplayer team-select screen, picking a team does not bring up the play button. All of this should work and be covered by tests.

The match tests already check that after a few seconds the game is RUNNING, the timer reads 0:01 or 0:02, and the nearest opponent has closed in on the ball. They say nothing about attack and defence. The team AI sets gameStatus to OFFENCE or DEFENCE when possession changes, but it does not touch isToAttack or isToDefence, so those flags stay stale. Since the fix is to set both flags next to gameStatus, I will assert all four flags as one tuple right after the run, together with my teamHasTheBall. The ball magnet's fixable check also now runs while the ball is mine, which is part of why possession should hold steady here.

For the joystick, the existing test ends with a release and a zero direction. I will extend it with a fresh touch at 900, 600 and require getUserInputs().deltaTouchPosition to be zero. A new touch must not be measured against the last lifted position. The code that owns that delta still needs a look.

For passing, I want a test that controls the geometry. I let the kickoff play out until the game is RUNNING and check that my selected player's magnet has the ball. Then I place one non-keeper teammate ten units along my forward and spread the others to the right at growing distances, so no two share a spot. I also push every opponent 200 units away so none can interfere. The pass goes through the same press and release calls the UI uses. The receiver ahead must then own the ball, and no teammate may still report getBallAssistedToMe. Any stale flag on a side player would surface here. Whatever picks and flags the receiver probably needs adjusting too.

The multiplayer test currently calls selectTeam and moves on. The team-select script now activates playButton when my team is chosen, so I will assert that the output of selectTeam lists the play button. That pins the menu fix without changing the rest of the flow.